The "Spend Report By Cost Center And Account Code" groups spend by the order header's cost center and account code. It sums whole-order amounts, so an order whose lines are charged to different account codes shows up under a single code. Spend should instead be broken down by each order line's account code and that code's cost center. This matters so the report reflects where money was actually charged.

Today the query reads only purchase_req_master. It groups by m.cost_center_no and m.account_code, counts rows as Orders, and sums m.order_amount as Spend. The header is the only source of the account code, so a requisition whose lines carry different cost center elements gets all its spend lumped under the header's code. To fix that, I'll join purchase_req_details on po_req_no = m.pr_no and sum d.total_price per line. I'll left join CostCenterElements on cost_center_id to get each line's Cost_Center_Code as the account code and its CostCenterNo. Where a line has no element, or the element has no cost center, I fall back to the order's cost_center_no with ISNULL. Because the join now produces one row per line, COUNT(*) would inflate Orders, so I'll count DISTINCT m.pr_no instead.

A few edge cases need care. A null total_price counts as 0. Lines with no element group under a null account code, which the report layout should tolerate. The @Criteria filter and the GROUP BY/ORDER BY all have to use the same ISNULL expression so filtering matches grouping. PurchasingReportSql.Where is appended after the joins; it probably refers only to m columns, but I still need to check that.

A test should pin down three things. An order split across two account codes should yield two rows with their line totals. Orders should not be double counted within a group. A line without an element should land under the header's cost center.